The Halloween boards fan test overwrites object 0x221d on CAN node 0x14 with 60000, and in cleanup it writes 0 back. That leaves the board in a different state than it was before the test, which affects later tests and whatever uses the hardware next. The test should put back the value the board actually had before the test ran.

Right now the test calls can.Ensure(0x14, 1) and then SdoDownload sets 0x221d subindex 0 to 60000. In the finally block, after StopFanCtrl, it opens a fresh CANopen channel called reset, because the old one now holds the fan controller's answers, and writes a hard-coded 0. That assumes 0 was the value to begin with. If the board had something else configured there, the test quietly changes it for good.

The fix is to read the current value with can.SdoUpload(0x14, 0x221d, 0) right after Ensure and before the download, keep it in a local, and have the reset channel write that local back instead of 0. I read it on the original channel because that channel is still clean at that point. The upload happens outside the try block. So if the upload throws, the test fails before 0x221d has been changed, which is fine. What matters to check afterwards is that a repeated run leaves 0x221d with the value it had before the first run.